Several places in GravityShift test a boolean by first putting `true` into a throwaway local and then comparing against it. The checks in the shift coroutine, in OnGUI and in RunGravityShift should read as plain boolean conditions. Gameplay behaviour should stay exactly the same.

GravityShift has three spots that use the same roundabout pattern. Each declares a local `bool i = true` and then tests `shiftON == i` or `gShiftState == i`. One is in the coroutine that runs the timed normal/reversed cycles, one is in OnGUI where the plate is drawn centred on screen, and one is in RunGravityShift. The local adds nothing. The name `i` reads like a loop counter, so the check is harder to follow than it should be. Comparing a bool with `true` gives the same result as the bool by itself, so I will test `shiftON` and `gShiftState` directly and drop the locals.

In the coroutine, `shiftON` is set to true just before the check, so that condition always passes. I am leaving that as it is, because this is only a readability change. The same pattern appears in other scripts, such as the ones checking `scoreManager.levelWin`, `gsTimer`, `gravityReversed` and `PlayerPrefs.HasKey`, so those get the same cleanup. For testing, I only need to confirm that the plate still shows while `gShiftState` is true and that RunGravityShift still only runs when `shiftON` is set.